When a payroll component's currency is the same as the payroll list's currency, its rate to the list currency is forced to 1. For those components the rate should equal their rate to the balance currency, so that amounts converted to the list currency come out right.

In both places where a component (skladnik) gets its kursDoWalutyLP, the code first calls something with the component's period, register, accounting month, list number and syWaluty. It then branches on whether syWaluty matches the list currency: rejestr.syWaluty in one place, pSyWalutyLP in the other. In the matching case it hard-codes kursDoWalutyLP to 1. The else branch computes the rate some other way, and I still need to check exactly how. The hard-coded 1 looks like an identity shortcut. But kursDoWalutyLP is probably used together with, or compared against, kursDoWalutyBilansowej, so a 1 breaks that relation whenever the balance rate is not 1.

The smallest fix is to assign skladnik.kursDoWalutyBilansowej in the same-currency branch in both places and leave the else branches alone. Before doing that I need to confirm that kursDoWalutyBilansowej is already filled in at that point, probably by the preceding call. A test should cover a component in the list currency with a balance rate other than 1, and check that kursDoWalutyLP equals that balance rate on both code paths.